The Stock Book In/Out screen has no automated coverage in the StockJobs tests. Booking stock in and out is a core warehouse job. It touches a range's current level, a location's count and the stock transaction log, and today a regression in any of these would only be found by hand. We want a test that drives the screen the way a user does: find an item by code, pick its range and a location, book some quantity in, then book some out. It should confirm the levels, the location count and the recorded BOOK IN and BOOK OUT transactions all agree.

The StockJobs test class already opens stock screens through a session and drives them with helpers. Click presses a button and returns what the message boxes said. Saying runs a step and collects the messages that appear during it. Scalar and Sql are there for checking the database. There is no test for frmStockBookInOut yet, and the existing helpers only cover plain buttons. This screen also needs a search editor's button pressed and a DevExpress check box ticked.

First, the test needs data shaped the way the rest of the application writes it. The item needs a master row, a published description row, a range, a range costing row and a range levels row starting at zero. A location row is needed as well. I'll put this in a helper that takes a base id and lays the related rows out at id+1 through id+5. That keeps the SYSIDs distinct and out of the way, using a high base such as 920000. The location's BASE is "BIN" plus the code, so the test can find its own location among whatever else exists.

Second, the user actions. For a ButtonEdit, setting Text alone does not run the search. I'll invoke its non-public PressButton through reflection with the first button, inside s.Boxes.Run so any dialog is captured. For a CheckEdit I'll find the inner CheckBox control and call its protected OnClick, again under s.Boxes.Run. This goes through the same event path as a real click, which is better than setting Checked directly because that might not fire whatever the form listens to. I tick chkboxShowLocsForItem twice. Ending on the original state should make the screen reload its locations grid, so the focused location row is the one we expect. I should check on the form that the toggle really refreshes gvLocations as I assume.

The flow is: search "SHELF1" and expect one result row. Confirm the focused range row reads "Classic". Focus the location whose BASE is "BINSHELF1", chosen with Single so a duplicate would fail loudly. Set txtQty to 5 and click btnUpdateCurr, expecting no messages. Then set it to -2 and click again.

The assertions should cover every place the quantity lands. txtCurr shows 5 and then 3. The grid's "No At Loc" for row 0 reads 5 after the first booking. Reading row 0 assumes the refreshed grid shows only this item's locations, which the ticking should bring about, but it is worth checking. s3STOCKLOCLEVEL holds 3 for the stock id. agSTOCKTRANSACTION, joined to its type table and ordered by sysSTOCKTRANSACTION, reads exactly "5 BOOK IN" and then "-2 BOOK OUT". That pins down both the sign handling and the transaction type chosen for each direction.

Edge cases to keep in mind: the description insert writes sMADEIN as 'False' and sPUBLISH as 'True' so the search finds the item. sDATEADD uses today's date in MM/dd/yyyy. Empty Saying results confirm no validation prompt fires for a valid movement in either direction. Nothing in production code needs to change for this. It is purely a test addition, and it may need a BindingFlags import if the file lacks one.